Each test class builds its own empty 128×128 map and sets the fund by hand, repeating the same setup steps. Rail laying is also duplicated between the rail and train tests. The save tests should use one shared way to get an empty funded map, so the setup is defined once and cannot drift apart.

The save tests' game() builds its map itself. It creates a canvas through Fixture.canvas(), calls setMapSize(128, 128), initialises Block with Sub.m_iBY * Sub.m_iBX, sets the map types and the date in m_la[0], and then sets m_la[1] to 123456. The rail and train tests copy those first three steps, each with its own fund value, and the view tests copy them without setting a fund. The shared fixture is getting a helper that does exactly those steps and stores the given fund, so the save tests can call it with 123456 and drop their own copy.

The order changes a little. The fund is now written before the setMapTyp calls and the m_la[0] assignment. That probably does not matter, because setMapTyp and the date write should not touch m_la[1], but I should check that setMapTyp does not charge or reset the fund. The save/load round-trip assertions should still see 123456 as the fund after reload. The temp directory in TUFile.m_sDir must still be set before the canvas is created, and it is.